When a line item has no installation charges, the installation-charge total fields are only partly cleared. The tax, pre-tax and quote-discount totals, for both dealer and customer, keep the values from the previous line item that had charges, so stale numbers can appear. Every installation-charge total should be blank for a line item without installation charges.

In the else branch, which runs for a line item without installation charges, the code nulls LIInstallationCharges and blanks the width, height, dealer and customer labor and material totals, and the dealer and customer grand totals. The comment there says outright that the tax, pre-tax and quote-discount totals are left holding whatever the previous line item gave them. Because these properties are probably reused as the code walks through line items, any output that reads them shows stale values for items that have no charges. The fix is to set each of the missing fields to string.Empty in the same branch: labor tax, material tax, tax and pre-tax totals for both dealer and customer, plus both quote-discount totals. The comment then needs to say that every total is reset.

I keep to the existing one-assignment-per-field style rather than pulling the resets into a shared helper. That matches the surrounding code and keeps the change small. A test should process a line item that has installation charges and then one that has none, and check that every dealer and customer total, including the tax, pre-tax and quote-discount ones, is empty for the second item.